The launcher that stages a game's files into the emulated C:\g directory and points the DOSBox shell entry at its executable uses odd local names ("giveneggfile", "giveneggshell") whose meaning is unclear. Anyone reading or maintaining the staging loop has to puzzle over them. The names should plainly say what each value is, with no change in behaviour.

The loop in this method copies every file from installdir into gdir unless a file of that name is already there. It tracks the destination path in giveneggfile and, whenever a filename ends in ".exe" (case-insensitive), stores "C:\\g\\" plus the name in giveneggshell. That value later replaces every "shell=" token in the shell ini through Regex.Replace. Neither name says what it holds, and "egg" hints at nothing in this code. I'm renaming giveneggfile to stagedfile, since it is the path of the copy inside the emulated drive, and giveneggshell to shellexe, since it is the DOS path of the executable the shell entry will launch.

This is a pure rename, so the existing quirks stay as they are. A source file that has changed is still not re-copied. With several .exe files the last one enumerated still wins. An empty "shell=" is still written when no .exe exists, and the comments already note these points. Both variables are locals, so no other file needs updating. A test should confirm that nothing changed in behaviour: files land in gdir, existing ones are left alone, and the ini ends up with "shell=C:\g\<name>.exe".